The ray-picking code for stumps, trees and decor is full of bare tuning numbers: sample heights, step lengths, reach floors, drag thresholds. Nobody can see what they mean or adjust them in one place. Give each one a name so the picking behaviour is readable and tunable, and leave that behaviour as it is today.

The stump pick walks hexes along the ray through HexesUnderRay. The length is the lesser of end and TreeRayMeters, and the height argument is a literal 6f. The tree pick passes its own literal there, 40f. The tree pick's stem catchment floor of 0.4, the sampling step of 3 divided by the horizontal rate, the epiphyte reach of 0.4, the 0.15 allowance past the ground, and the 0.25 drag distance for turning decor are literals too. Nothing explains the 6 beside the 40. I am giving the stump height its own named value, StumpRayHeight, rather than reusing TreeRayHeight, because stumps are low and the two searches clearly want different ceilings.

Each named value keeps the literal it replaces: 6 for StumpRayHeight, 40 for TreeRayHeight, 0.4, 3, 0.15 and 0.25 for the others. That way picking results do not move. The existing comments that quote these numbers still need a look, so they stay true if someone retunes later. A test could fire the same rays at stumps, trees and decor and check that the picks match what the literals gave.